The Export code for report templates still lives under the old Brivelin namespace and refers to Brivelin.PrilaZo I/O types. The rest of CyCore is moving to the Torvolio names, so this loader should follow. It should sit in Torvolio.CyCore.Export and implement the Torvolio.PrilaZo I/O loader interface, so the solution builds and the loader registers against the renamed types. It must still offer the same single ".lbl" report template file type.

The report template loader declares itself in Brivelin.CyCore.Export and implements Brivelin.PrilaZo.IO.ILoader. It uses the fully qualified Brivelin.PrilaZo.IO.FileTypeDescriptionList and FileTypeDescription for its one supported type. That type is built from ResourceHelper.GetString("FileTypeDescriptionReportTemplate") and ".lbl", with the list sized to a capacity of one. Since the neighbouring serializer, document and report writer code now uses Torvolio.PrilaZo and Torvolio.CyCore, these Brivelin references would no longer line up with the renamed assemblies. The file also has a using for Brivelin.CyCore.ExportData that the report writer drops as well. That namespace probably no longer exists, so I remove the using here rather than rename it.

I keep the fully qualified names and only swap the root from Brivelin to Torvolio. Replacing them with a using for Torvolio.PrilaZo.IO would also work, but that widens the edit for no gain. The behaviour stays the same: one ".lbl" entry, same resource key, same virtual SupportedFileTypes property. Anything that registers this loader, and any code referencing ReportTemplateLoader by its old namespace, needs a look so it resolves to Torvolio.CyCore.Export. A test should check that SupportedFileTypes holds exactly one description with the ".lbl" extension. It should also check that the loader can be used as Torvolio.PrilaZo.IO.ILoader.